Fingerprint login needs each employee to carry the finger last scanned for them: the picture of the finger and the template the reader makes from it, so login can match against it. Today an employee object has nowhere to keep either, and callers cannot easily tell whether a fingerprint is set. These values are not stored in the database. Employee objects also need to be serializable.

Employee derives from the base _Employee and adds only display helpers such as PositionFormatted. Those helpers are computed from persisted columns. The fingerprint data is different: it lives only in memory. So I add two plain properties with private backing fields rather than touching _Employee, which probably maps the stored columns. One holds a System.Drawing.Image and the other a FingerprintTemplate from the Draroria.Empire.Biometrics.Fingerprint.Classes namespace, which I need to import. The doc comments say plainly that neither is stored, so nobody later tries to persist them.

I also add a small check that says whether a fingerprint is set. It looks only at the template, because that is what login matches against; an image without a template does not count. I also mark Employee [System.Serializable]. That only works if _Employee and the FingerprintTemplate type are serializable too, which still needs a look.

Tests should pin down three things. A new employee reports no fingerprint. Setting only the image still reports none. Setting a template reports one. If the types allow it, a serialization round trip should also be checked.